The DAQmx System Designer device definitions give their USB connector directions through a mix of names: Incoming, Input, In, Output and Bidirectional. An upstream USB port on a device should use the canonical upstream direction, so that the definitions agree with each other and with the direction names the system model expects.

In this definition the root device gets a USB connector from connectorHighLevelHelper.CreateInstance. It is given ConnectorDirection.Incoming and then added with deviceHighLevelHelper.AddConnector. Sibling definitions describe the same port with Input or In. The set of direction names is being brought down to a smaller vocabulary: Upstream for the port that faces the host, Out for outputs, InOut for bidirectional. Incoming needs to become Upstream. I keep the order as it is, with the direction set before AddConnector, because the comment depends on that order. The comment still says "Incoming", so it probably needs rewording to match.

The using for NationalInstruments.ObjectModel looks unneeded here, so I drop it. I still need to check that nothing else in the file depends on it. The other definitions move to the same names at the same time. The remaining files may still use the old names, and I need to check for that. A test should load each device and assert that its USB connector reports Upstream.